When a savings goal's monthly transfer is set up or removed, the lookup for the existing transfer template finds it by matching the goal tag inside the observation text. "META-1" also matches "META-12" or "META-10", so editing or deleting one goal can change or remove another goal's recurring transfer. Each goal should only ever affect its own template.

The helper that looks up an existing recurring transfer filters Movimentacaos by user, fixed-expense flag, the "TRANSFERENCIA" tag, non-deleted rows, and MovimentacaoObs.Contains(tag). It then takes FirstOrDefaultAsync. The code's own comment admits that Contains lets "META-1" match "META-12", so for goal 1 it may return goal 10's template. Whatever follows then edits or deletes the wrong row.

I keep the Contains filter in the query so the database still narrows the candidates, and I load those rows with ToListAsync. In memory I pick the first one where Regex.IsMatch finds the tag not followed by a digit, using tag + "(?!\d)". This is simpler than trying to express a token boundary in a form EF can translate. The candidate set per user is small, so the memory cost is fine. The tag is a plain "META-" plus a number, so it needs no regex escaping. MovimentacaoObs is already checked for null in the query, so the null-forgiving operator is sound.

The test should create goals a and b where b's number starts with a's digits, such as 1 and 10. It gives both a monthly transfer, then deletes a. It then asserts that b still has exactly one live -100 movement tagged with its own META id.